The HomeTests setup is not isolated from what earlier tests leave behind. The save files are not pointed into the test's own temporary directory. The Android store manager keeps whatever state an earlier test left in it. Each test should start as a fresh device in a new process would: empty saves in its own folder and an uninitialised store. Without that, results depend on test order.

Today the HomeTests constructor creates a temp "device" directory and points Application.persistentDataPath at it. Then it calls LocalSaveData.init() and installs fresh graphic and sound ValteRioCpkManager instances. It never sets LocalSaveData.SAVE_FILE_PATH or PushSaveData.SAVE_FILE_PATH. Those are probably static, so they keep whatever an earlier test or default assigned, and save data can leak between tests. AndroidStoreManager is static too, and its is_init flag and internal state carry over from whatever test ran last. LoginTests faces the same store problem, and I'm giving it the same store reset so the two fixtures match.

I'll point both save paths into m_dir/device before init so each test reads and writes its own files. After init I'll set AndroidStoreManager.is_init to false and call reset(), so the store looks the way a new process would find it. Clearing is_init alone may not clear purchases or other queued state, so both steps are needed. It still needs a look whether reset() itself touches save data, which is why it runs after LocalSaveData.init(). A good check is to run a test that initialises the store and then a HomeTests case that expects an uninitialised store, and confirm the second passes whatever the order.